The operation service partial class has the same member defined more than once across its partial files. In this file, GetChangedStopListItems, which converts stop list changes since a revision into API objects, is repeated in OperationServiceInternal.54.cs. Two definitions of one member in a partial class stop the assembly from compiling, and it is unclear which body is meant to be used. The build should pick up exactly one definition, the one in OperationServiceInternal.54.cs. The duplicate here should stay visible and marked, not silently deleted, so it can still be compared with the built copy.

This file has a GetChangedStopListItems that takes the server's business result and builds a ChangedStopListItemsDto from it. It runs Enumerable.ToDictionary over CurrentStopListItems and over DeletedStopListItems. Each entry is keyed by a ProductAndSize projected from the FrontBalancesKey's Product and ProductSize, and its value carries the amount, a nullable date (null when OperationInfo is missing) and the revision. RevisionTo is passed through unchanged. The existing doc comment already notes that ToDictionary throws when two entries project to the same key. OperationServiceInternal.54.cs defines the same member, and C# does not allow one member to be defined twice across the files of a partial class.

I could delete this copy outright. I would rather fence it with #if REPEAT_OF_OPERATIONSERVICEINTERNAL_54, put a one-line comment above it naming the file whose copy is built, and leave the symbol undefined. That keeps the text here for comparison but takes it out of compilation. The same approach is being applied to the other repeated members in the sibling partial files, each with its own REPEAT_OF_ symbol, so the convention stays uniform. The guard has to cover both the doc comment and the method, and it must stop before the next member's summary so the user mapping that follows keeps compiling.

I still need to check that the copy in OperationServiceInternal.54.cs does the same things: the null-date fallback, the duplicate-key behaviour and passing RevisionTo through. Otherwise I would be changing behaviour without meaning to. A check should confirm that the project builds with the symbol undefined and that GetChangedStopListItems still returns current and deleted items keyed by product and size, with a null date for an item that has no operation info.